When goods records are written in this logic layer, two things go wrong. The line order of each goods row within a document is never saved, in either write path. The first path also never saves the system time. Worse, the stock checks and updates that follow look up the item under the wrong shop, using a date value where the shop code belongs. So a shop's stock rows are probably never found and are not updated correctly. Each goods line should keep its position in the document, both paths should record the system time, and stock should be counted and adjusted for the right shop.

Both insert paths loop over `dt.Rows` with index `i`. For each row they build an SqlCe parameter array with values such as the amount, `@shopcode` bound to `ArgIn`, `@cgoodscostprice`, `@inputDate`, `@operationMan` and a supplier or receiver field. Neither array carries a line position, so the order in which goods appeared in the source table is lost once they are stored. The first path also has no `@systime` parameter, while the second binds `@systime` to `inputDate`. After the insert, `paramsql11` feeds `db.CountNum` to see whether a stock row exists for the item in the shop, and `paramsql1` is used to adjust the amount. Both bind `@shopcode` to `inputDate` rather than `ArgIn`. That is the real fault: the count is keyed on a date string, so it is probably at or below zero every time, and the update probably never targets the shop's actual stock row.

For ordering, I want a 1-based sequence number per document, and `i + 1` gives exactly that from the loop index already in use. I'll pass it as `@goodsOrder` in both arrays so the two paths store the same kind of value. In the first path I'll also add `@systime` bound to `inputDate`, which matches how the second path binds it. That pairing of `@inputDate` with `systime` and `@systime` with `inputDate` looks crossed, but I'm keeping it consistent with the existing second path rather than reworking it here. The shop-code fix is a plain substitution: `ArgIn` is already what both insert arrays use for `@shopcode`, so the stock lookup and update should use it too.

SqlCe binds parameters by name, so adding parameters does nothing unless the SQL text names them. I still need to check that the insert statements these arrays feed reference `@goodsOrder`, and in the first path `@systime`, and that the table has matching columns. The other parameters in `paramsql1` I'm leaving as they are.

A test should insert a table of several rows through each path. It should then check that the stored order values run 1, 2, 3 in row order, and that the first path stores the system time. It should also check that for an item with no existing stock row, the count comes back from the real shop code, and that the stock amount for that shop, not some other one, changes after the operation.